The movement controller writes network opcodes as bare numbers (4106 and 4107 for move start and stop, 28 and 29 for the grounded and fix-position relays). Nothing links these numbers to the protocol's named command codes, so they are hard to read or check and can silently drift from the protocol. The wake-effect code and the move-sound helper also use throwaway names such as obj, obj1, ext and b. I want the opcodes written by name and these locals and parameters renamed clearly, with no change to the packets or to how the boat behaves.

Right now `sendMoveStart` writes 4106 as the first int of its 68-byte packet, and `sendMoveStop` writes 4107 into its 36-byte packet. The private helpers `sendGrounded` and `sendFixPosition` write 28 and 29 into 32-byte packets. No other file changes, so the named codes have to exist already. The project probably has a `NetCode` type with `CMD_SEND` and `CMD_RELAY` enums for this. I still need to confirm that `CMD_SEND.USER_MOVE_START` is 4106, `USER_MOVE_END` is 4107, `CMD_RELAY.RELAY_GAME_GROUNDED` is 28 and `RELAY_GAME_FIX_POS` is 29. If any of those differs, the rename stops being cosmetic and the server would get a different opcode.

I'm using the existing enum members rather than adding local constants in this class. Local constants would just copy the protocol numbers a second time, which is the drift risk I'm trying to remove. `Packet.writeInt32` takes an int, so each enum member needs an explicit `(int)` cast. That cast also keeps the written value exactly the underlying number, assuming the enums keep the default int underlying type. That is worth a quick look.

The wake block in the update path grabs two pooled transforms from `GameMaster.Instance.getFreeWatereffect()`. It snaps each emitter (`WaterTran1`, `WaterTran2`) to the water-effect height and copies the boat's euler angles onto both effects. I'll rename `obj` and `obj1` to `waterEffect1` and `waterEffect2`, and `ext` to `angles`. The `temp` vector is currently set to zero and then immediately overwritten with `WaterTran1.position`, so I can initialise it straight from the position. The spawn condition stays exactly as it is: distance greater than `fDis`, elapsed time greater than `lifeTime`, a positive `TargetMoveSpdMax`, and speed above 20% of it. So does the order of the pool calls and the updates to `_LPOS` and `ftime`.

In `sendMoveStop` I want to drop the `(object)` cast on the `Debuger.Log` argument, since a string concatenation doesn't need it. One edge case to check is whether `Debuger.Log` has overloads. If there is a string overload next to an object one, removing the cast changes which overload is chosen. That is harmless as long as both just log the message, but I'll look before assuming it. The `playMoveSound` parameter `b` becomes `play`. The helper is private, so nothing outside this class is affected.

I'm not touching packet sizes, field order or the speed and transform values written after the opcode. This is a readability change, and the only thing that could change bytes on the wire is the enum values. That is why the value check above matters more than the renames.

A test should build each of the four packets and assert that the first int32 matches the number written today: 4106, 4107, 28 and 29. It should also check that the total lengths stay 68, 36 and 32. A direct test that `(int)NetCode.CMD_SEND.USER_MOVE_START == 4106` and the like would catch anyone renumbering the enum later. For the wake code, a play-mode check that two effects still appear at the emitter positions, at the water-effect height and with the boat's rotation would confirm the renames changed nothing.